Other parts of the library that now come into the build read a name's text from NormalizedString under several accessor names, such as GetText, GetName and GetString. The class has no such accessors, and it has no way to put text into PDF name syntax. Callers need the plain name text, and a helper that turns arbitrary text (spaces, non-ASCII, delimiters) into a valid escaped name. When writing, a name that is already escaped must come out unchanged, so written files keep valid, stable names.

NormalizedString keeps its text in `value`, but callers have no accessor for it. Code that comes in alongside uses several names for the same read: nxf, GetText, GetName and GetString. EncodedText and PropertyBag get the same treatment with thin aliases. So I add each of them as a one-line return of `value` instead of renaming callers one by one. The doc comment on nxf says the text is without the leading slash and unescaped. That matches how I treat `value`.

For output I need real PDF name escaping. Escape works on the UTF-8 bytes of the text, not on chars, so non-ASCII names become valid byte escapes. Any byte below 0x21 or above 0x7E, plus '#' and the delimiters ()<>[]{}/%, becomes '#' and two uppercase hex digits, so "A B" gives "A#20B". The edge case is text that already holds escapes. Running Escape twice would turn "#20" into "#2320". Format therefore scans for a '#' followed by two hex digits and copies those three characters as they are. It checks i + 2 < text.Length, so a '#' too near the end is still escaped. Everything between such runs goes through Escape. The cost is that a literal '#' that happens to precede two hex digits is read as an escape, which I accept for idempotence. I also add a private Normalize that maps tab, LF and CR to spaces. How it and Format get wired into construction or ToString still needs a look.

Tests should pin down these cases. "A B" gives "A#20B". A delimiter such as '/' becomes "#2F". Non-ASCII text produces one escape per UTF-8 byte. Format(Escape(x)) equals Escape(x). A trailing "#2" is escaped to "#232".